On the title (honour) screen opened from the profile, a pick made and then cancelled is still shown when the screen is opened again. The user sees a title they never saved. Each time the screen opens, it should show the saved titles, and unsaved picks should be dropped.

The state class for the designation screen, LLState_Lobby_OtherDesignation, only has a constructor. Per its summary, ProfileDesignation takes the saved titles again when isReset is raised. Nothing raises it when the screen opens, so after a cancel the previous in-memory picks remain. My fix is to override callActive, set isReset to true, then call base.callActive(). That makes every opening reset, and the flag is set before the base activation runs. I still need to check that base.callActive (or whatever reads isReset) clears the flag and that the first opening behaves the same. I'm putting the reset on the opening path rather than on cancel, because that covers every way of leaving the screen.

I'll update the class summary to say that each opening raises the flag. The test should pick "Hero" in the third slot, cancel, reopen, and expect the saved "Veteran". Then it picks "Hero" again and confirms with OK to check that saving still works.